When several clients hold shared locks on one resource, a PROPFIND on it reports only one of them in lockdiscovery, so the other holders are invisible. Also, a LOCK response always reports an exclusive scope, even when a shared lock was granted. Clients need to see every active lock with its real scope.

In the PROPFIND handling, each lock on the resource produces an activelock element. Its scope already comes from resLock.Exclusive, but the code then assigns property.Properties to a one-element array holding only that activelock. Each pass through the loop overwrites the previous one, so only the last lock ends up in lockdiscovery. Instead I will build an array one longer than property.Properties, copy the existing entries into it, and put the new activelock at the end. That keeps earlier locks and keeps their order. This assumes property.Properties is already a non-null, probably empty array when the loop starts, and I need to check where it is initialised. A List would be cleaner, but the property API takes an array, and lock counts are tiny, so growing the array each time is fine.

The LOCK response writer also hardcodes "exclusive" in lockscope. It should follow resourceLock.Exclusive, the same way the discovery code does. The test should pin down two things. A shared LOCK response must report "shared". After two shared locks, PROPFIND must list two shared activelocks. An exclusive lock attempt must still get 423.